The positioning code for the message box and name back still wraps its integer coordinates in explicit `(float)` casts. The arithmetic already happens in float, so the casts do nothing except make the formulas harder to read. This is part of a wider pass over the project to remove redundant casts and similar noise, and the pass also reaches other classes. The placement of the message box and name back must stay exactly the same on screen, and these methods must keep their current signatures.

`SetMessageBoxPosition` and `SetNameBackPosition` each take int x and y. They convert them from top-left engine pixels into a centred local position. Each formula subtracts or adds half of `MyResolutionSystem.EngineResolutionX`/`EngineResolutionY` (divided by `2f`) and adds or subtracts the `Deconversion` of the sprite size times 50. Each int operand currently sits inside `((float)x)` or `-((float)y)`. The other terms of each expression are float, namely the `/ 2f` term and whatever `Deconversion` returns. So C# already promotes x and y to float implicitly, and the explicit cast is pure noise.

I drop the casts and leave the rest of each formula as it is. For y, `-y` negates an int before promotion, whereas the current code promotes first and then negates. The two differ only at `int.MinValue`, where negating the int overflows and wraps back to `int.MinValue` in an unchecked context. No screen coordinate comes anywhere near that, so the result is the same in practice. Large ints can lose precision when converted to float, but the implicit and explicit conversions behave identically, so nothing changes there. I keep the existing comment about size * 50 and 100 pixels per unit, because the formula it explains stays the same.

The same cleanup also touches other classes: the Button sprite creation and a redundant `GetComponent` cast in TitleSubScene. A test should set the message box and name back to a few coordinates, including 0 and the far screen edges. It should confirm that `localPosition` comes out identical to the value the current formulas produce.